The public filter, sort and operator names in the authorization API are inconsistent. Some use "ID" and some "Id". Some say "FQN" where others say "Name". Owner and parent members repeat their own type ("ClassOwnerIdentityID", "ObjectParentObjectName"). The audit sort members called "ResponsibleIdentity…" actually sort by the affected identity, while the matching filter members are already called "AffectedIdentity…". The operators are named "DoesNotEqual" and "GreaterThanOrEqual". I want one consistent scheme across FilterProperty, SortProperty and the operator types, such as IdentityName, ClassParentName, AuditTimestamp, AffectedIdentityId and NotEquals. Callers should be able to predict a member's name, and the filter and sort sets should match.

The service turns criteria into SQL. One switch maps each FilterProperty to a qualified column, another maps each SortProperty to a column, and a third maps each SortProperty to the related table that must be joined. The comparison operators are turned into "=", "<>", ">", ">=", "<" and "<=". The default sort per result type is also chosen here: Identity results sort by the identity's name and audit results by the timestamp. All of these switches name enum members directly, so once the enum definitions and the operator type are renamed, this file has to follow or it stops compiling.

The trigger is the naming itself. ID and Id are mixed. FQN leaks a database column name into the API. Owner and parent members stutter, and the sort set says ResponsibleIdentity while the filter set and the SQL alias both say AffectedIdentity. The existing comment even reads "Responsible-identity sorts read from the [AffectedIdentity] alias", which shows the mismatch plainly. I rename those three sort members to AffectedIdentityId, AffectedIdentityName and AffectedIdentityType, and correct the comment to match.

I considered keeping the old members as obsolete aliases with the same numeric values. The switches argue against it: two enum members sharing a value cannot both appear as case labels, so every switch would have to pick one spelling anyway. The aliases would also keep the confusion alive in IntelliSense. A clean rename is simpler, and the names callers must now use are the new ones. That includes the tests, which already sort by SortProperty.AuditTimestamp and SortProperty.ClassParentName and filter with a NotEqualsExpression.

What must not change is the SQL. Every renamed member keeps returning exactly the column it did before. IdentityName still reads [Identity].[FQN], ClassOwnerName still reads [Class].[Owner_IdentityFQN] for filters and [ClassOwner].[FQN] for sorts, and AuditTimestamp still reads [AuditLog].[LogTimestampUtc]. The value is still UTC even though the member name no longer says so, so the documentation on the enum probably needs to state that. The context-dependent branches also stay as they are. ActionId, ClassId and ObjectId read from [AuditLog] for audit results. Identity sorts are redirected to [ClassOwner] or [ObjectOwner] for class and object results. The audit-only members break out of their switch so that non-audit result types reach the NotSupportedException. The related-type grouping is untouched too: ClassOwnerName and ClassOwnerType still need the ClassOwner join, and ObjectParentClassName still needs ParentObjectClass.

Beyond the enum definitions, I still need to check several other places. Anything that might persist or transmit these members by name, rather than by value, would break on the rename. The operator expression classes and any parser that produces DoesNotEqual or the OrEqual variants need a look. Resource strings or documentation that quote the old names should be updated, as should every caller in other assemblies. Numeric values should probably be preserved so that stored or serialized criteria keep their meaning.

Tests should pin down four things. Sorting classes by AuditTimestamp throws NotSupportedException with the message "The specified sort criteria property is not supported for the current context." A NotEquals filter on ClassName combined with a descending ClassParentName sort builds a query that gets as far as the database. Each renamed filter and sort member maps to the same column it did before, with AffectedIdentityId, AffectedIdentityName and AffectedIdentityType resolving to the [AffectedIdentity] alias only for audit results. Finally, NotEquals, GreaterThanEquals and LessThanEquals produce "<>", ">=" and "<=".